Many play-mode tests reach the mode selector with the same three-step sequence: click PlayBtn on MainMenu, wait half a second, click Btn_Play in Store. This is duplicated in the services, play and menus tests. If the route into the mode selector changes, every copy needs editing, so the tests should share one navigation path.

The abstract Play base class already has StartStory, which clicks MainMenu's PlayBtn, waits 0.5 seconds, clicks Store's Btn_Play, then goes into story mode and a stage. Tests that want survival, time-trial, or just the selector itself cannot use it because it always goes on into a story stage. So ServicesTests, PlayTests and MenusTests each inline the first three steps. I will split those steps into their own protected static helper, OpenModeSelector, in Play, and have StartStory call it. Making StartStory take an optional mode would muddle its name and purpose, so I am not doing that.

Next, every inline copy in the three test classes gets replaced with the helper. Each ModeSelector click and wait that follows stays as it is, including the later 0.6f waits and the extra 0.1f wait in MenusTests. The ServicesTests flow goes back to the main menu via PausedMenu's Home button and then reopens the selector, and that also goes through the helper. The sequence, timing included, stays exactly the same, so no test should behave differently. The existing assertions about which scenes and sprites appear are what confirm that.